The COGO location dialog, which edits DeltaX and DeltaY offsets, refers to an axis notation member and numeric-editor settings that do not match the names the rest of the dialogs are moving to. Its two delta fields use different edit-mode and null-behaviour values from the other numeric fields, and their initial value is written in a different form. The dialog should build cleanly and behave like the others. In north-east notation, the north field must show DeltaY and the east field DeltaX, both when the dialog opens and when OK is pressed. An emptied field should count as zero.

Two methods in the dialog branch on GraphDoc.Settings.AxisNotation. One fills editDeltaNX and editDeltaEY from DeltaY and DeltaX. The other, buttonOk_Click, reads them back. Both compare against AxisNotation.Standard. The comment above the first branch says the north field holds DeltaY and the east field holds DeltaX, and that buttonOk_Click must keep the same mapping. The notation the codebase works with for this north-first layout is AxisNotation.NEC, so the comparison has to name that member. I change both comparisons together. If I changed only one, the dialog would load north/east one way and save them the other, silently swapping the offsets. The comment's wording about "standard notation" still describes the same north-first layout, so I leave it alone.

The designer setup for the two delta editors is the other half. Today they use NumericEditMode.CellEdit and NumericEditNullBehavior.SetToZero, and RealValue is assigned as new double?(System.Double.PositiveInfinity). The dialogs being reworked alongside this one (alignment study, the distance/DX/DY editor, report page setup) all settle on NumericEditMode.Value, SysaNix.MeasurementSystem.Metric and NumericEditNullBehavior.ZeroValue. They also assign RealValue as a plain double.PositiveInfinity. Those other dialogs currently carry a scatter of names such as None, Incremental, AllowDotOnly, Meter, Meters, lowercase metric, Error, NeverNull and DenyNull. That suggests the settings drifted rather than being chosen per dialog. This dialog already uses Metric, so only the edit mode, the null behaviour and the RealValue form need aligning.

I could hand-edit the editors' property values, or rebuild the controls in the designer. Neither changes intent. The fields are plain numeric entry boxes with a "0.000 m" format and three decimals, so I keep every other property as it is. That includes BorderStyle Flat, the gray OfficeColorScheme, ShowUnit, Value = null and ValueType Double. I only swap the three mismatched settings. The RealValue assignment loses the nullable wrapper. The property is probably a plain double, given how the other dialogs assign it, and wrapping it is at best redundant. Writing it the same way everywhere also keeps the designer from rewriting it later.

One edge case matters. Both editors start with Value = null, and buttonOk_Click calls Convert.ToDouble on editDeltaEY.Value and editDeltaNX.Value. With ZeroValue null behaviour, a field the user clears should come back as zero rather than null. Convert.ToDouble treats null as zero anyway, but the editor should also display that consistently. There is an early return just before the mapping in buttonOk_Click. I don't touch it, though it's worth a look to confirm it still guards the right condition. I also still need to check the else branches for the non-NEC notation, which I'm not changing. And a search for any remaining AxisNotation.Standard references elsewhere is worth doing.

A test should set AxisNotation to NEC, open the dialog with distinct DeltaX and DeltaY values, and assert that editDeltaNX shows DeltaY and editDeltaEY shows DeltaX. It should then press OK and assert the values come back unswapped. A second case should run the same round trip under the other notation. A third should clear one field, confirm OK yields zero for that delta, and check that the form constructs without errors.